Claiming a priced skin from the inventory charges the player even when they lack the coins, and the skin gets worn and marked claimed anyway. A skin the player can't afford should stay unclaimed, leave the coins untouched, and keep the current skin on.

In ClaimRewardCommand, the Skin branch calls PlayerService.Buy(_reward.CoinCost) whenever the reward is unclaimed and has a positive price. It never checks the balance first. The command then goes on to equip the skin and mark the entry claimed. So a 150-coin skin claimed with 100 coins probably drives the balance wrong and hands the skin out free. The simplest fix is a guard that asks PlayerService.CanAfford(_reward.CoinCost) and returns early when that fails. Returning means nothing is bought, equipped or claimed. Already-claimed skins and free skins skip that path, so reselecting them is unaffected. The class summary and the inline comment need updating to say this.

The existing claim test gets an assertion that a successful claim sets Claimed. I also add a test: save 100 coins with an unclaimed LAVA SKIN costing 150. Then open the inventory and claim it, and check four things. Coins stay at 100. The label reads "NOT CLAIMED". The default skin, #2E3440, is still worn. The bubble on close still shows 1 pending reward.